The stock list page (LagerbestandslisteControl) still uses the Yes/No switch and the auto-scaling panel from the Galtaza control namespaces. The rest of the DAL forms now use the Teslab namespaces, where these controls live alongside DoubleTextBox and the edit controls. This page should use the same controls so the project builds and behaves consistently, with no change to how the page looks or works.

Right now LagerbestandslisteControl declares YesNoControlMitPreis as Galtaza.YesNoControl.YesNoControl and Panel as Galtaza.AutoScalePanel.AutoScalePanel. InitializeComponent creates both from those same Galtaza types. Other forms, like the new inventory list base and the file that imports the edit controls, already point at Teslab.YesNoControl, Teslab.AutoScalePanel and Teslab.Controls.EditControls. This page is one of the places still left on the old names, and once the Galtaza references are gone it probably stops compiling. The fix is simply to switch the fully qualified names in the field declarations and in the two constructor calls in InitializeComponent.

I could add a using directive or an alias instead. But the designer code writes fully qualified names, and the surrounding files do the same, so I keep that style. That also keeps the designer able to reload the form. Behaviour should not change: the page still sets YesNoControlMitPreis.Value to false, and the panel still gets SuspendLayout and the same layout. That only holds if the Teslab YesNoControl still has a Value property of type bool and the panel has the same members. I need to check that, and also look for any other remaining Galtaza references in the project. A useful test opens the page and confirms the form builds and that the price switch starts at false.